Deleting or updating a purchase voucher fails when it has more than ten account rows. The extra row ends up in the error handler, and the affected account balances are never recalculated. Every voucher row's account should be collected, however many there are, so that balances stay correct.

The code selects the voucher rows for V_Id with entry types 'P' and 'PR'. It then copies each V_AccId, converted through Convert.ToInt64, into strArray, which is a fixed string[10]. An eleventh row writes past the end of the array and throws. The exception lands in the catch, so the rest of the method, including the recalculation of balances, does not run. The root cause is only that fixed capacity. I'll keep the array and grow it in the loop: when the index reaches strArray.Length, Array.Resize doubles it. That keeps the change small and leaves whatever later reads strArray as a string[] still working.

Unused slots stay null, exactly as they do now when there are fewer than ten rows, so the consumers probably already skip nulls. That still needs a check. Duplicate account ids stay as they are. The same fixed-ten pattern occurs in other delete and update paths, for sales returns, invoices and other entry types, and those need the same fix. A test should delete a voucher with eleven or more rows, and also one with exactly twenty-one, which forces a second resize. It should assert that no exception reaches the catch and that every account's balance is recomputed.